In the simple sale report screen, switching between report tabs leaves the time-period sales summary panel on screen. After the time-period summary has been opened, picking hourly customer flow, main-class sales, sub-class sales, item sales or sales summary shows the chosen report, but the time-period summary stays visible too, so reports overlap or the wrong one is shown. Each tab should show only its own report, whichever tab was open before. Users rely on these views to check the day's takings, so mixed or stale panels cause misreadings.

The tab switcher is a block of cases, one per report option. Each case recolours the tab labels, with the other labels set back to Color.Black, and then toggles visibility of the report frames: FrmTimeCustomer, FrmSaleMainClass, FrmSaleSmallClass, FrmSaleCountDetail, FrmSaleSummary, and FrmSaleTimeSummary. Options 1 through 5 set their own frame visible and hide the others, except FrmSaleTimeSummary. In each of those cases lbxSaleTimeSummary is already reset to black, so the label side knows about the time-summary tab. The frame side doesn't. So once FrmSaleTimeSummary is shown, moving to any of those five tabs leaves it visible under or over the new frame.

The fix is to set FrmSaleTimeSummary.Visible = false in each of the five cases, beside the other hide calls. I thought about replacing the repeated blocks with one helper that hides every frame and then shows the selected one. That would stop this kind of omission from happening again. But every case already lists its frames by hand, and a refactor would touch the label colouring and whatever the time-summary case does on its own. That case still needs a look to confirm it hides the other five frames. For a small bug fix I'm keeping the existing pattern and adding the missing line where each case hides its frames.

Edge cases: if the time-summary frame was never shown, setting Visible to false does nothing, so a first switch behaves as before. If the time-summary frame is loaded lazily and might be null when another tab is picked first, this assignment would throw. I should check where FrmSaleTimeSummary is built. It is probably created with the other frames, since the other cases already reference their frames directly without null checks. Nothing else in the file should need to change if the time-summary case hides the rest correctly.

A test, or a manual check, should open the time-period summary, then select each of the other five tabs in turn and confirm only the matching frame is visible. It should also go the other way, from each tab back to the time summary, and check that exactly one frame is shown after every switch.